Several test classes carry their own private copies of helpers that reach private fields and handlers of the forms. The copies differ in what they can reach. Only some walk base classes or unwrap invocation exceptions. The tests should share one consistent way to do this, so every test can read controls from base forms like FormularVorlage and sees the real error.

In this test class, Get<T> reads a field through GetType().GetField with NonPublic|Instance only. Call invokes a method the same way, and Click calls a handler with null and EventArgs.Empty. That Get cannot see a private field declared in a base class, and a failing handler surfaces as a TargetInvocationException instead of its inner exception. ExportTests and the import tests each hold their own variants: Ctl, Field, Call with unwrapping, and Click. One of them already walks BaseType. I am putting the strongest version into one static Reflect class. Its Get walks the hierarchy and throws MissingFieldException. Its Call unwraps the inner exception, and Click goes through Call. Each test file then imports Reflect with a using static directive.

Here I only delete the three private helpers and add the using static line. The names and signatures match, so the existing call sites keep working. The import tests switch from Field to Get<object>. I think the old call sites need no other changes, but any that relied on the old exception type should get a look. The Dialogs classes are removed from their test files as well. The existing tests should still pass unchanged. A useful check is that Get finds a control declared in a base form, and that Call rethrows the handler's own exception.